The x21 meter view model no longer fits the rest of the meter layer. It still treats its meter as the concrete core model when saving to the local meter database and when starting a download, although those paths now work with the shared meter model base. It also builds the memory-card error dialog in a way that dialog probably no longer supports. As a result it fails to build, or it drops meters that are not the concrete core type. Saving a meter, downloading updates and reporting an invalid memory card should work for any x21 meter model again.

Right now the view model builds SetModelCommand and SaveModelCommand so they pass their model to LDSpartanDatabase.InsertOrUpdateAsync as Core.MeterModel. Once the connection settles and updates are waiting, it calls DownloadUpdates with MyModel hard-cast to MeterModel. The database helper now takes a MeterModelBase and reads the serial number, model name and firmware version through IMeterModel. The old casts tie the class to one concrete model. An `as` cast to the wrong type gives null, and the helper quietly writes nothing for a null model. The hard cast throws for anything else. Both model commands and the download call should cast to MeterModelBase from BrireTo.SDK.ObviRa.Base instead, which also means importing that namespace.

Both memory-card validity checks build SdCardErrorDialogViewModel with two arguments, this and the invalid reason. The dialog probably now takes only its owner and exposes the reason as a settable SdCardError. I'll construct it with the owner and set SdCardError in an object initializer, so the reason from GetInvalidReason still reaches the dialog the same way at both sites.

The state this class depends on, such as Device, IsLoading, the command properties, SdCardVM, List and the two QuestionCommands, is moving into a second file that declares Mx21MeterViewModel partial. This declaration has to become partial as well, or the two won't combine. The other file also adds a parameterless constructor, so I need to check that it doesn't clash with a constructor in this file and that the commands it sets up aren't assigned twice. I considered keeping the concrete casts and widening the helper instead, but the helper already expects the base type, and the change that matches it is to cast to that base.

Edge cases: MyModel may be some other ISpartanMeterModel that doesn't derive from MeterModelBase. Then the save commands write zero rows, and the cast before DownloadUpdates would throw. I still need to confirm that DownloadUpdates takes MeterModelBase and that every x21 model derives from it. A model with no serial number is skipped by the helper, which is fine. A test should pin down that SaveModelCommand with a serial-numbered model stores one record that FindAsync then returns, that a null or serial-less model stores nothing without error, and that an invalid memory card opens the error dialog with SdCardError equal to GetInvalidReason's text.